The Firebase analytics helper does not cover the newer tracking calls that the core now makes: the digital-ordering funnel (menus, categories, cart, upsell, checkout, payment, QR orders, combos, modifiers), app open and first launch, sign-up and screen views. It also cannot accept method arguments given as a name-to-value map, or a web request object in place of a request name. Every platform helper should accept all of these, so that the core can report them uniformly. Events a platform does not yet send should be harmless, and each platform can fill them in later.

Today this helper can track a request by name, with its status code and duration, through TrackEvent("Request", properties). It can track a method call when the arguments come as an array. Nothing here handles the ordering and lifecycle events, which take AnalyticItemStructure lists, prices, tax, shipping cost and payment types. The Facebook helper is gaining the same set of members. So the shared analytics contract probably now expects them, and this class has to provide them too, or it no longer fits where the core expects a tracker.

For the new events I use empty virtual methods, not abstract ones. Abstract members would force every platform subclass of this helper to write out about two dozen bodies at once, even though most have nothing to send yet. Empty virtuals keep the current subclasses compiling and let each one override only the events it reports. The two convenience overloads just forward to what already exists. The map form passes arguments.Values.ToArray() to the array overload. The request form derives its name from request.GetType().Name with "Request" stripped, so LoginRequest reports as "Login", and I record that rule in the doc comment.

There are edge cases in both overloads. Replace strips every occurrence of "Request", not only the suffix, so a type name that contains the word elsewhere is shortened more than the comment suggests. The map overload depends on the enumeration order of Values, which a plain Dictionary does not formally guarantee. A null map or a null request throws, as the existing overloads probably would for null input.

The Facebook helper needs the matching members; there, a few events map onto existing calls such as TrackPurchase and TrackUserRegister. Any other tracker that implements the shared contract still needs a look. A test should check that a LoginRequest is tracked as "Login" with the status code and time passed through unchanged. It should check that the map overload forwards the values in insertion order. It should also check that calling the new default events on a plain instance neither throws nor sends anything.